Nothing checks what happens when the delivery viewer is opened while the scene is still loading, before the viewer has run its first frame. It must stay open and visible after the following frames, and still close and reopen normally.

Today `Viewers(params string[] pages)` builds the default UI root inactive, adds a `RootUI` with one template per page, activates it, runs one frame and returns. Tests can only call `DeliveryManager.OpenDeliveryViewer` after that frame, when the viewer has already initialised. The load-time order, an open call landing before the viewer's first frame, is never exercised. That is the order where the viewer's own start-up could probably reset or hide it. Opening after `Viewers` returns would not reach that window. Copying the setup into a second helper would duplicate the template wiring.

So I give the helper an overload taking an `Action` that runs right after `root.SetActive(true)` and before `PlayerLoopRunner.RunFrames(1)`. It stays before the `params` array, and the old signature forwards `null`, so existing callers are untouched. The test opens "AppleOrder" in that hook and runs two more frames. It then fetches the `DeliveryViewerUI` from the "DefaultUI" root and asserts both `IsOpened` and `gameObject.activeSelf`, because either alone could hide a half-shown state. It then closes and reopens and asserts the same again. If this fails, the viewer's start-up code still needs a look.